The recall code for the VVM application is hard to read because every "read XML into an existing object" helper calls the object it fills `obj`. The two `Recall` methods also use `obj` for the recalled view. A reader cannot tell at a glance which value comes from the file and which one is being changed. I want the names to show clearly what is read from and what is written to. Recall must behave exactly as it does today: same values applied, same defaults, same uncal checks.

The deserialization helpers here follow one pattern. Each takes an XElement `source` and an existing object, copies values from the element onto that object, and returns the same object. Current values serve as defaults when an element is missing. ToIApplication, ToIFrequency, ToIMeasurement, ToStoredMeasurements and ToIAmplitude all call that second parameter `obj`. In the two `Recall` implementations, the local holding the cast `recalledObject` is also `obj`. The name says nothing about direction. In a line like `obj.CWFreq = source.ElementToValueStr("CW", obj.CWFreq)` the reader has to work out that `obj` is both the fallback and the destination. In the second `Recall` body, `obj` shows up next to clones such as `rfCalExistingCalClone` and `frequencyClone`. There it is even less obvious that `obj` is the live view and not one of the copies.

The fix is a rename and nothing else. In the extension methods, `obj` becomes `target`, which pairs naturally with the existing `source`. In the `Recall` methods I need a different name. `target` would be wrong there because the value is not a parameter being filled by one helper. It is the application view the whole recall works on, so `vvmView` says what it is. I thought about giving each helper a type-specific name such as `frequency` or `measurement`. That would clash with locals like `measurement` inside ToStoredMeasurements. It would also lose the pairing with `source`, which is what makes the direction readable. One uniform `target` is simpler. ToIMeasurementData already names its parameter `data`. I'll leave it, because it is not one of the `obj` names and changing it would widen the edit for no gain.

I'll keep every expression otherwise the same: the same element names, the same defaults, the same order of assignments. That includes ToIRFCal receiving `includeRFCalCoeff` in both of its first two flag positions. Whether that call is correct is a separate question that deserves its own look. It should not be folded silently into a rename. The `as IVVMView` cast in the first `Recall` and the hard cast in the second also stay as they are.

The real risk in renaming public parameters is C# named arguments. If any caller writes something like `ToIFrequency(obj: ...)`, the rename breaks compilation. I need to search the project for such call sites before changing the names. Helpers called from here but not renamed, such as ToISweep and ToIRFCal, may use the same `obj` convention. Whether they should follow suit for consistency still needs a look, but keeping this change limited to the visible methods is reasonable. Comments that mention the parameter by name would also need updating. The existing comments describe behavior rather than naming `obj`, so they can stay.

Edge cases are only about not altering logic while renaming. The null-source early returns must still return the untouched object. ToStoredMeasurements must still set `activeMeasurementNumber = 1` when `source` is null. The bounds check `name >= 1 && name <= storedMeasurementsCount` must still index `name - 1`. Because `target` is a new identifier in these scopes, nothing is shadowed. The same holds for `vvmView` inside the `Recall` bodies.

For verification, the code must compile, and the existing save/recall tests should pass without modification, since the observable behavior is identical. If coverage is thin, a useful pinning test is a round trip. Recall an element that lacks the CW, Amplitude and Table children, and assert that the current CW frequency, readout resolution, impedance and an active measurement of 1 result. Also recall one with an out-of-range memory-buffer name and confirm nothing throws. Such a test guards against an accidental logic slip during the rename.